The cash flow form has three faults. In the thousands view, registering a manual amount from the detail panel adds the full amount to the grid cell instead of the amount in thousands, so a cell jumps wildly. The extras grid's total row is wrong in its final total column, because it does not add up the row totals of the extra lines. And the year of a saved journal is looked up in a fixed table rather than the current company's, so row labels can come from the wrong year. All three should show correct figures and labels.

Three things are wrong in FrmCashFlow, and I want each one pinned by a test. First, after a manual entry is committed, the cell is updated by adding TextBoxImporto.Text to the CDbl of the cell text. When CheckBox2 (the thousands view) is checked, the cell shows thousands, but the typed amount is in units. So typing 500 adds 500 to a cell that shows 14,2, when it should add 0,5. The addition also relies on an implicit string-to-number conversion. I'll convert the text explicitly with CDbl and divide by 1000 when CheckBox2 is checked. The row-total and column-total code already works on what the grid shows, so scaling at this point keeps CalcolaTotali consistent. The comment should say that in the thousands view the amount is added in thousands.

Second, in the totals routine, the loop that fills each extras row's total column (ColonneCF - Offset) for rows 1 to 8 runs after the column loop that builds total row 9. So when row 9 sums that last column, it reads stale or empty row totals. Moving the row-total loop before the column loop fixes the order. It still writes 0 into empty bank cells so CDbl can read them, and it still fills the grid with zeros as before. I'd rather reorder than compute row 9's last cell on its own, because then one code path does the summing.

Third, the journal's AnnoFin is read from XX_Actual with the name fixed in the query. The rest of the form builds table names with the PFile prefix, so I'll use PFile & "Actual". With the fixed name, a company whose prefix is not XX probably gets the wrong year, or no year, and the row labels tied to that year come out wrong.

For tests: in the thousands view, add 500 to the cell at row 2, column 6 and expect "14,7". The cleanup has to uncheck CheckBox2 so later tests are not affected. Assert that Grd2 row 9, column 13 reads "3.200" after the extras edits, and "2.000" when the form is reopened. Check that the 2026 journal shows "Rimborsi verso banche" as the row 22 label. While I'm in the export test, I'll also check that Excel cell (18, 2) has a red font colour, alongside the existing number-format check.